When a shelf type has no meshes in its sub-library, filling the shelves breaks: picking a random product for a row indexes into an empty array and throws. Such shelves should stay empty so the rest of the store keeps filling normally.

Right now ShelfFiller picks one mesh per row with `subLibrary[UnityEngine.Random.Range(0, subLibrary.Length)]`. When `subLibrary.Length` is 0, Range(0, 0) returns 0, and indexing an empty array at 0 throws. That aborts the fill for every row and shelf after it. An empty sub-library is probably legitimate: a shelf type can simply have no products assigned yet, so the fix belongs here and not in the content.

I'll guard the pick with a length check and leave `rowMesh` null when nothing is available. I'll also add `rowMesh != null` to the FrontPoint condition so no product is spawned for that row. I keep the loop running rather than using `continue` on the row, because the batching around it (batchList being cleared) probably should keep its normal flow. That still needs a look. A test should fill a shelf whose type has an empty library, expect no exception and no products in those rows, and expect other shelves to fill as before.